The wheel-radius loop in the legacy cart is hard to read. It reuses a variable named R for a squared distance, copies the vertex array by hand, and declares temporaries far from where they are used. Tidy it so the intent is obvious, while keeping the computed radius exactly the same.

Right now the code reads mesh.vertices into a local array and walks it with an index. For each vertex it stores v.y squared plus v.z squared in a variable called R, and keeps the largest one in mRadius. After the loop it takes Mathf.Sqrt of mRadius. The trouble is the name R. It reads as "radius", but it holds a squared value, and the comment's example ("gives R = 0.25, so the radius is 0.5") only makes that mismatch more obvious. I'll switch to a foreach over mesh.vertices and use a local called radiusSquared, declared inside the loop. That drops the indexing and the hoisted temporaries. The vertices property is still read only once, so nothing costs more.

The behaviour has to stay the same. mRadius still collects the squared maximum, compared with a strict greater-than, and the single square root still happens after the loop. The mRadius field keeps its meaning of a squared value during the loop, which is a little odd, but that is not part of this cleanup. I'll update the comment example so it talks about the squared value instead of R. A test should check that a known mesh still produces the same radius, such as a vertex at (0.1, 0.3, 0.4) giving 0.5.